The doc comment on RiverSetupItem.Main gives the wrong account of when gui and kayakBuilder get their values. Anyone reading it would expect the inspector assignments to survive, when the lookups actually replace them. The comment should state the real behaviour. The local counter's initial value should also read plainly.

The summary above Main currently says Unity never calls a method named Main on its own. It says gui and kayakBuilder are only filled when something calls Main, and otherwise keep their inspector values. That is not how this script runs. The engine calls Main after Awake, as it does for every script compiled from UnityScript, so the FindObjectOfType lookups in Main overwrite whatever was set in the inspector. I am rewriting the summary to say that. I am keeping the existing note that FindObjectOfType returns null when no such object is active, because it is the edge case that matters here: an inspector value can be replaced with null. A scene check should pin this down by confirming that after startup both fields hold the found objects, or null when none is active.

Separately, in the method that restores sceneToLoadName from sceneToLoadNameSave, check is initialised with default(int). That is just 0, so I am writing 0 directly. Nothing else in the achievement checks changes, and behaviour stays identical.